When the local web server falls back to a randomly picked port, the stored local web port number stays 0 even after the bind test succeeds. Any URL built from it points at port 0. The stored port should match the port that was actually confirmed free.

Right now GlobalVariablesSingleton.LocalWebPortNumber is set to 0 before the fallback branch. When pickRandomPortNumber is true, the code binds a socket to IPAddress.Loopback on portNumber, closes it, and goes on. Nothing ever writes the confirmed port back into the global. The existing comment even admits that the value stays 0 unless the bind test throws, so anything that later reads LocalWebPortNumber to build a URL gets port 0.

The fix I want is to assign portNumber to LocalWebPortNumber right after socket.Close() inside the try. That way the value is only set once the bind has succeeded, and it stays 0 if the SocketException path runs. I'll rewrite the comment to match. What happens inside the catch, such as a retry or an error, still needs a look so I know whether a later successful attempt also reaches this assignment.

A test should force the fallback path. After a successful bind it should check that LocalWebPortNumber equals the chosen port. When the bind throws, it should check that the value stays 0.